Sending an invoice PDF to WhatsApp from the GInvoice forms misbehaves in two ways. Cancelling the save dialog does not stop anything: the viewer still runs with an empty file name. Typing a name that already ends in ".pdf" produces "name.pdf.pdf". Cancelling should abort the export and send, and ".pdf" should only be added when it is missing. Separately, when bills from more than one customer are selected, the warning is shown, but the send is not reported as a failure.

Right now the save-dialog branch sets strFile to FileDialog.FileName + ".pdf" only on OK. On cancel, strFile stays empty and the code still sets ObjrptViewer.FileName, blnwhatapp and ToNumber and goes on. To fix it I return on the else branch so a cancel does nothing. I only append ".pdf" when FileName does not already end with it, using an ordinal ignore-case check so "Bill.PDF" is left alone. I considered setting the dialog's DefaultExt or Filter instead, but the same pattern of appending by hand appears in the other GInvoice forms. A matching inline check in each place keeps them consistent, and I am making the same edit in each of those forms.

In the multi-bill WhatsApp path, a second customer code triggers the "Please Select Same Custmoers Bill" message, but the method then returns isError, which is probably still false at that point. A caller would then read the result as success. I return true there, since nothing was sent. The caller's handling of true probably still needs a look. Tests should cover three things: a cancelled dialog leaves the viewer untouched, "a.pdf" and "a" both become "a.pdf", and a mixed-customer selection returns true.